The ally-recruiting ability misbehaves. When the player summons allies, the spawn position and rotation are meant to come from the player's own animal. When the current recruit candidate leaves range, the next unrecruited ally still nearby should become the candidate. Today no candidate is ever picked up that way, so recruiting stalls until something new enters range.

In the spawn loop of GetAllysAbility I instantiate a random ally at animal.transform.position.RandomizeXZ(2f) with animal.transform.rotation. In the next statement of the same block I declare a local Animal animal for the new ally. That local shadows the field, and C# will not let the earlier bare uses resolve to the field. I keep the local name because the lines after it use it, and qualify the earlier reads as this.animal so the spawn is placed relative to the owning animal. The loop bounds stay as they are: when childsCount is at least alliesCount nothing spawns.

In the exit handler, after RemoveActivator(item) and clearing ally, I walk the activators looking for one that is not yet recruited. I currently cast each entry with "a as AllyAbility". The entries appear to be the colliding GameObjects, so that cast probably always yields null and ally stays null. Instead I cast to GameObject, take its Animal and call GetAbility<AllyAbility>(), guarding against a null entry. I should check that every "ally"-tagged activator really carries an Animal, because otherwise the call throws. A test should have two candidates in range, make one leave, and expect the other to become ally.